A company can have several locations, but nothing in the help desk business layer lets a caller pick one of them as the company's default. We need a way to mark a single location as the default so that only one is ever flagged at a time, and to clear the default altogether.

The location methods near here, such as deleting one location or all of a company's locations, build SQL by concatenating the IDs and run it through objBusCommon.ExecuteSql. Nothing updates LC_DEFAULT_LOCATION. A naive approach would be two statements: clear every flag for the company, then set the chosen one. That leaves a window where the company has no default, and it risks a half-applied state if the second statement fails.

Instead I'll use one UPDATE scoped to LC_COMPANY_ID, with a CASE that sets 1 on the matching LC_LOCATION_ID and 0 on every other row. Passing 0 as the location matches no row, so the same call clears the default. I'm using the parameterised DbClient rather than the concatenation pattern around it, with @p0 and @p1 for the two IDs. I still need to check that DbClient's ExecuteSql binds the arguments in that order. A test should pin down that exactly one row is flagged after a call, that 0 leaves none flagged, and that other companies' rows are not touched.